Several view models in the client views code use short, cryptic local and parameter names such as `p`, `cc`, `jfile`, `tvm`, `lovm`, `ls`, `val`, `lt`, and misspellings like `logingResult`. Readers have to trace each one back to work out what it holds. A `TimeSpan` named `dateTime` and COS URLs named `...Path` actively mislead. The wanted outcome is descriptive names that say what each value is, with behaviour left exactly as it is. This makes the code easier to review and maintain.

In the material view model, the office-file branch builds a `Process` called `p`, and the result goes into `officeFileProcess` only when `Start()` returns true. `GetFileName` takes the first entry of `Material.Urls` into `cc` and returns its file name. `TryChangeFileAsync` takes `jfile`, resets `FileCollection` with it, derives `DisplayName`, and then either loads a thumbnail or loads from asset. None of these names says what the value is. `jfile` suggests a JSON file, but it is just a path or URL stored as the material URL. So I am renaming them to `process`, `firstUrl` and `file`.

This is a pure rename. I am not touching the logic, even though the code around it looks odd. The `Exited` handler is attached while `EnableRaisingEvents` stays unset, and the two `File.Exists` branches both call `SetMaterialUrls`. Fixing those is a separate change and would make this one harder to review. Callers that pass `file` by position should be unaffected. Renaming a parameter can still break callers that use named arguments, so I will search for any `jfile:` usage.

The same cleanup goes across sibling views. `SetPlayTime(TimeSpan dateTime)` becomes `position`, since it is assigned to `MediaElement.Position`; I need to check callers for named arguments there too. In the Hik view, `cc` becomes `channel` and `logingResult` becomes `loginResult`. Elsewhere, `tvm` and `lovm` become `dialog` and `locateDialog`, and `ls` and `val` become `nodes` and `searchTypes`. In the code-behind, `lt` becomes `listBoxItem`, and in the share view `videoPath` and `thumbPath` become `videoUrl` and `thumbUrl`. The build is the main test here. Existing behaviour tests should pass unchanged, with no new assertions needed.